Many test classes each carry their own private copy of the same small helpers: one runs an SQL statement against the database, another finds a control on a form by name. The copies have begun to differ, so shared behaviour can no longer be fixed in one place. Each test class should use a single shared version of these helpers, and the tests should behave as they do now.

Each test class has its own private Shared exec that opens a clsDB with clsSysMst.ctlConfigData, sets the SQL and runs execNonQuery. Most also have a generic ctl(Of T) that returns the first match from Controls.Find(name, True). XmsTests's exec already takes a ParamArray of strings bound as @P0, @P1 and so on. LsrTests's ctl takes a Control, not a Form. I'll put one exec and one ctl in a Friend module next to the assembly attribute that turns off test parallelization. I'll take the broader signature of each: exec with the optional string parameters, and ctl taking Control. Callers that pass no parameters and callers that pass a Form still compile, so I delete every private copy. I don't try to merge them into one base class, because the classes don't share an ancestor. If one private copy were left, it would shadow the module member, so all of them have to go.

In this class, cleanup keeps calling exec unchanged. While I'm here, the rows helper has an optional col parameter that probably no caller uses. I'll pin the column to SERIAL_NO and check the call sites first. Each test still needs to pass, and its cleanup deletes still have to run, because those tests are what confirm the shared helpers behave the same.